The on/off toggle pairs here show their inactive button in purpleGray3. The shared button palette is moving to different names and colours for inactive states, so the inactive half should use blueGray to match. That keeps these toggles looking the same as the other paired buttons in the UI.

Today each on/off pair is drawn so that exactly one button is orange and enabled, picked by isStateOn. The other button gets CommonButtonSetting.ButtonType.purpleGray3 and is disabled. The comment calls the inactive one "grey", and purpleGray3 is the shade being replaced here. I want to keep the logic exactly as it is, with the same enabled flags and the same orange for the active side. I will only swap the inactive type to blueGray on both onButton and offButton. I am not moving this pair to panelOn/panelOff the way the room-id, password and category toggles are going. That would also replace the orange active state, which is more than this pair needs. The request is only to change the grey.

The point to check is that blueGray exists in the ButtonType enum and looks right as a disabled inactive button. Any other calls still using purpleGray3 probably need a look too. A test should pin that for either isStateOn value only one button is enabled and orange and its partner is blueGray.